The pet ad setup in PanelPetAds uses unclear local names, `Indexpet` and `size1`, which make the random pet selection and sprite scaling hard to follow. Rename them to descriptive camelCase names so the code reads clearly. Behaviour must stay exactly the same.

When `GameData.petAds` is set, the handler clears the flag and picks a random index with `Random.Range (0, 11)`. It logs that index, assigns the sprite to `petBg`, and reads the widget's `localSize` into `size`. Then it computes the scale from the sprite's rect size and sets `name.text` from `GameData.PetName`. The index is called `Indexpet`, which breaks the usual camelCase convention. The sprite dimensions sit in `size1`, which says nothing about how they differ from `size`. I'm renaming these to `petIndex` and `spriteSize`. The widget-versus-sprite contrast is exactly what the scaling comment explains, so the new name should make it obvious.

Both names are locals inside this block, so nothing outside it needs changing. I'm keeping the log string "bgnum = ", the range bounds, the 1.5 factors and the field `size` exactly as they are. This is purely a readability change, so no new test is needed. A quick check that the panel still shows a pet with the same scale and name is enough.